Several string search and replace helpers are hard to read because of local and parameter names that say nothing about their role: a `text_info` that holds a replaced result, a pointer named `pter`, and `checkExist`/`lastChar` in the fast comparison helper. There are also `(string)null` and `(IList<string>)` casts and a split declaration that add noise. I want these spots to read plainly, with names that describe the values and no redundant casts. Behaviour must not change: every search, replace and separated-values call must resolve to the same overload and return the same result.

The replace paths build a result string and splice it back into the original text with `text.Replace(range, ...)`. This happens both in the `ReplaceCore`-based method, per line or over the whole source, and in the regex-based replacer with its optional `replaceMaxCount`. In both, the intermediate result is called `text_info`, which sounds like metadata rather than the replaced substring. I'll call it `replaced` in both places, so the final `text.Replace(range, replaced)` reads as what it does. The branching itself stays as is: `EachLine()` versus the whole source, and `replaceMaxCount > 0` versus the unbounded call.

The pointer helpers have the same problem. `InnerRangeSafe` takes the start of the string as `pter` and checks `pter <= pointer && pointer < pter + text.Length`. Calling that parameter `top` makes the half-open bound obvious. `RangeOfFastEquals` walks a null-terminated search pattern and stops with false if the text pointer reaches a limit. `checkExist` and `lastChar` suggest a boolean and an inclusive last character. The comparison is `text == end` before `*text` is dereferenced, so the limit is exclusive, and `search` and `end` describe the roles more honestly. These are private or internal parameters, so renaming them cannot affect callers outside the file. In `Range`, the declaration and first assignment of `range` collapse into a single `var` line with the same value.

The casts need more care, because removing a cast on `null` or an array argument can change overload resolution without any compile error. The `ToSeparatedValues` overloads pass `(string)null` as the third argument to `ToSeparatedValuesCore`. There is a two-parameter `ToSeparatedValuesCore(lines, SearchNext)`, so a three-argument call can't bind to that one. I still need to confirm that exactly one three-parameter overload exists, with a parameter a bare `null` converts to. Otherwise the call becomes ambiguous or silently retargets. The same check applies to `Checker.ArgumentInnerRange(searching, start, 1, null)`: I must check whether `Checker` has sibling overloads whose fourth parameter is another reference type.

The `(IList<string>)valuesCatcherArgs` cast is the riskiest. The argument is a `string[]`. If `ToSearchNextMethod` also has an overload taking `params string[]` or `string[]` in that position, dropping the cast makes the array an exact match for it. The call would then move to a different method, possibly the very overload being defined, which would recurse. I have to look at every `ToSearchNextMethod` signature before removing that cast. If such an overload exists, the cast stays. The lambda in the searcher factory that captures `search_index` isn't affected beyond the cast removal.

Nearby helpers are getting similar tidying, such as `StateTrue(obj != null, ...)` in `ShouldNotBeNull`, so this fits a general cleanup pass. I won't change any logic, bounds or exception paths here. `InnerRangeSafe` stays `[Conditional("DEBUG")]` and still throws a plain `Exception`. That may deserve attention later but is out of scope.

Tests should pin behaviour, not names. Replace over a range with and without the each-line option must give identical output. Regex replace with a positive `replaceMaxCount` and with zero must also match. `ToSeparatedValues` through all three overloads, especially the `params string[]` one, must yield the same rows as before. A test that calls the `params` overload with several catchers would catch wrong overload binding or runaway recursion right away. For the fast equality helper, a case where the text ends exactly at `end` before the pattern's terminator should still return false.